The interop wrapper classes clear their typed interface handles by passing a zero cast to a specific interface pointer type. They also build error messages in temporary locals that exist only to be thrown. This is noisy and inconsistent. Clearing should read as a plain null assignment, and the throws should be direct, across all wrappers.

In GetInterfaces, a local errorString is set to null and, on the failure branch, assigned "QueryInterface for IPixelSource failed." just before being passed to a COMException with HRESULT -2147467262. The local is used for nothing else, so I can pass the literal straight into the constructor. The message and the HRESULT stay exactly as they are. ReleaseUnmanagedResources calls m_InterfacePS.op_Assign((global::Seadragon.IPixelSource *)0). That spells out the pointer type only to express null. I will pass null instead.

This depends on op_Assign resolving cleanly when given a bare null. That probably holds, since op_Equality(null) already compiles against the same handle, but I still need to confirm no overload makes it ambiguous. The same cleanup applies to the other wrappers (IImageDrawable, ICollectionItemDrawable, ICollection, IDebugSettings, ICollectionProperties) and to both GenericSource constructors, which build msg the same way. Tests should check that the exception message text and error code are unchanged, and that releasing still leaves the handle null.